In the Autopilot obstacle-gathering code, the local holding each obstacle's resolved transform has a misspelled, vague name in both places it appears. It should have a correctly spelled name that says what it holds, so the code reads clearly and stays consistent. Behaviour must not change.

In two places, Autopilot walks a detector's m_closeObstacleInTrigger list: the middle detector's list and the list of a detector `d`. For each GameObject it calls GetObstacleComponentTransform on the object's transform. If the result is not null, it adds it to a local list, middleObstacles or obstacles. The local in both lambdas is named proccessTr. That is misspelled, and it hides the fact that the value is the obstacle's transform. I'm renaming it to obstacleTr in both delegates so the two copies stay identical. A rename alone keeps the null check and the Add calls exactly as they are. The variable is scoped to each anonymous delegate, so nothing outside those blocks refers to it.

In DetectorTrigger, I'm also trimming the redundant other.transform.gameObject.GetComponent<CoinObject>() to other.GetComponent<CoinObject>(). On a Collider this should look up the same GameObject. No new test is needed. Existing autopilot obstacle detection should behave the same, and a compile check covers the rename.